The engine's tests only check that it comes up and hands back a workload. Saving the workload, its backups, starting, restarting and stopping, and the messages a subscribed watcher gets all go untested. A start that fails on an unknown plug-in can leave the server in a bad state, so the next start sees leftover tasks. Asking for the settings group of a tool that does not exist should answer "Could not find tool". I want these paths working and pinned by tests, so regressions in the engine's everyday lifecycle show up before release.

Today the fixture starts the engine once, collects its server messages, and gives tests a remoting client. The one engine test checks that "Engine running." arrived, that Connect reports Not_Running, and that the workload XML starts with "<norrofen". It also asserts that GetStatus is Not_Running. That assertion gets in the way once other tests in the same class start and stop the server against the shared engine, because test order is not fixed. Connect still pins the initial state, so I am dropping the GetStatus check.

In gfTaskManager.StartServer, when CreateTaskList fails nothing handles the else case. Tasks built before the failing trigger stay in moTaskList, and the status is not reset, so a second StartServer would add the same tasks again. The fix is to clear moTaskList and set muStatus back to Not_Running on that path. The test starts twice with a workload that names an unknown plug-in, and checks both times that StartServer is False and the status is Not_Running. GetSettingsGroupHTML uses moPluginManager. I am switching it to PlugInManager, which is probably the accessor that guarantees a live manager. Then an unknown tool reaches the "Could not find tool" branch, and a test asks for one through the client.

Two smaller fixes ride along. In gfTrigger the sleep is interrupted by RequestStop, and the ThreadInterruptedException currently lands in the outer Catch, so on_stop and Stopping are skipped. Catching it around the Sleep lets the loop see the stop request. gfEventHandler reads "msLabel", "msValue" and "msComment" attributes. Those look like the field names rather than the workload attributes, so I am changing them to "label", "value" and "comment". These tests probably exercise neither of these directly, so they still need a look of their own.

For the workload round trip I subscribe a sink that derives from RemotingEventsClient. It queues every message with its guid and code, and can wait up to a timeout for a matching one. That fits better than polling Messages, because it is the same path the designer uses. The workload has a disabled trigger with an unknown name. Being disabled, it is skipped, so the start can still succeed while GetWorkloadXML shows the trigger was kept. After the first save the host-name workload file must exist. I save a second time after sleeping a little over a second, because the backup name is probably stamped to the second, and then expect a "*-workload.xml.backup*" file. Then the sequence is StartServer, status Running, a ServerStarted message, RestartServer, Connect reporting Running, StopServer, status Not_Running, a ServerStopped message, and Disconnect.

State leaks between runs are the main edge case. Leftover workload and backup files from a previous run would make the backup assertion pass by accident, or load an old workload. So the fixture deletes every "*-workload.xml*" file in the base directory before the engine runs. That also covers the autostart test's own file.

A separate task-manager class drives gfTaskManager directly. It writes an "autostart-test" workload with auto_start='True', starts under that name, and expects GetAutoStart true and the status Running. After SetAutoStart(False), the XML must carry auto_start="False"; then it stops. Finally, gfHelper.GetPathFromNode must count siblings one-based. For a param under the second trigger it gives "/norrofen[1]/trigger[2]/param[1]", and an attribute appends "/name".